Two weekly recurrences with the same days currently compare as unequal when one has a duplicate day, and compare as equal when one's days are only a subset of the other's. Equality should mean the same set of days in both directions, and comparing against null should simply return false.

Right now VeventWeeklyRecurrence.Equals intersects this.Days with other.Days and compares the count of that intersection against this.Days.Count. Intersect yields distinct elements, so a duplicate day in this.Days makes Count larger than the intersection and equality fails even when the sets match. The check also only asks whether this instance's days all appear in the other, so {Monday} equals {Monday, Tuesday} but not the reverse, which breaks symmetry. A null argument throws instead of returning false.

I'll guard null with ReferenceEquals and then build a HashSet<DayOfWeek> from this.Days and call SetEquals on other.Days. That handles order, duplicates and both directions at once, and is clearer than a count comparison both ways. It needs System.Collections.Generic. If GetHashCode is overridden, it probably needs a look so equal sets still hash alike. Tests should cover subset in both directions, duplicates, reordering and null.